Three problems in the card printing dialogs. Sheet print settings for a template always open with the card size set to "Custom", even when the stored size is just the template's own CR80 size. In the orientation choice, picking Landscape does not reliably clear Portrait. The card print dialog's printer and copies boxes have no labels. When printing to sheets, that dialog also offers no way to reach the sheet layout (paper, orientation, cards across and down). Users should see their template's real card size, a single orientation, labelled fields, and the layout reachable from the print dialog.

Today `PagePrintingOptionsForm` sets `ddlCardSize.SelectedIndex` to 0 unconditionally. Index 0 is "Custom", so a template whose stored settings simply repeat its own card size still shows "Custom" with editable dimensions. I want the list to show index 1, the template's own size, when the stored `_sheetPrintingSettings.CardSize` equals the first card's first side size (cast to `SizeF`). Any other size still falls back to "Custom". A stored custom size that happens to equal the template's size will now read as the template size. That is what a user would expect anyway, and it is better than adding a separate "was custom" flag that the settings would have to carry.

The orientation complaint is that after choosing Landscape, Portrait can stay checked. I still need to look at how the radio buttons under `radioOrientation` are laid out. My guess is they sit in different child containers, so WinForms' auto-check never clears the sibling. Whatever the fix turns out to be, the observable rule is simple: clicking the second radio leaves exactly that one checked.

`CardPrintingForm` currently has a bare printer combo at the left edge and a copies spinner below it, with nothing naming them. I'll add "Printer:" and "Copies:" labels at x 12 and move both inputs to x 72. The printer combo narrows to 236 so it still ends at the same right edge. When `options.ShowPageLayout` is set, a "Layout..." button at the bottom left opens `PagePrintingOptionsForm.ShowForm` for the printer currently selected in the combo. Reusing the existing sheet settings dialog is better than duplicating its paper and grid fields in the print dialog. It also keeps the layout tied to the chosen printer. The border style becomes `FixedToolWindow`, like the sheet settings dialog, so the caption with the template name still shows where no window manager draws one.

For tests, both dialogs are modal, so each test starts a WinForms `Timer` before calling `ShowForm`. On each tick the timer scans `Application.OpenForms` for the dialog, inspects it, and closes it. For the sheet settings test, I null out `SheetPrinting.DefaultSettings` so no leftover default skews the stored settings, and restore it in a finally block. I build a one-sided CR80 landscape template. I read the private `ddlCardSize` and `radioOrientation` fields by reflection. I collect the radio buttons recursively, because nesting is exactly what might break auto-check, then click the second one and record every `Checked` state. The assertions are a card size index of 1 and a checked pattern of false, true.

For the print dialog test, I construct `CardPrintingOptions` with the page-layout flag on and the current-card range. I gather the texts of the top-level labels and buttons, then assert that "Printer:", "Copies:" and "Layout..." are all present. That covers both the labels and the sheet-only button without depending on exact pixel positions.

Both tests need the native database, the open `DA.Database` and the test print queue ready, like the neighbouring tests. The timer is disposed whether or not the dialog appears, so a failure doesn't leave it firing into later tests. If the dialog never opens, the recorded values stay at their sentinels (-1, null or an empty list), and the assertions fail clearly instead of passing vacuously.